In a mosaic chart, a column whose values are all zero does not render sensibly today: its share of the height is computed by dividing by a total of zero. Such a column should still be drawn, but flat, with every piece at no height. The chart should also still render when the chart-width layout option is not set.

The mosaic renderer sums each column into TableColumnTotal and divides every cell by it to get the piece heights, starting from heightPath = VLine - 1. When a column sums to zero, that division is zero by zero, so the path coordinates come out as NaN rather than a usable shape. Skipping the column would also avoid the division, but the column would then lose its group in the SVG output. I prefer to keep the column and its group, and only guard the divisor. When the sum is zero I use 1 as the total. Every cell in an all-zero column is zero, so each piece then divides to zero height and all of them sit on the same baseline. I will leave a short comment saying why the divisor is replaced.

The test renders a table with Retail and Online rows, where Q1 has real values and Q2 is all zeros. In the group with id Q2, every path's y coordinates should reduce to the single value 455, which shows the column is flat. I also want to pin down a second case. The test parses DEFINITION, removes layout.chart.width, renders again, and expects exactly two groups with id Q1 or Q3. That confirms the render still completes without a width setting and still emits the expected groups.